The UI tests raise Windows Forms events by calling each control's protected On… method (OnTick, OnClick, OnKeyDown, OnMouseUp, OnDragOver, OnLinkClicked) through reflection. The same long lookup is copied into many test classes. It asks for the method by name alone, so it can break on a control type that has more than one method of that name. It also makes it easy to look the method up on one object and call it on another. Every such call should raise the event the same way, through one shared step that picks the right method.

Right now many tests that need a timer tick, a click or a key press write out `x.GetType().GetMethod("OnTick", BindingFlags.NonPublic Or BindingFlags.Instance).Invoke(x, {EventArgs.Empty})` or a variant of it. In this class that happens for the Funkruf polling timer, the Einsatzübersicht interface timer, the backup timer from `Sicherungsuhren()` and the grid click in `Zeile_wählen`. The other test classes (PersonenTests, HauptfensterTests, KonfigurationTests) repeat it for OnClick, OnKeyDown, OnMouseUp, OnDragOver and OnLinkClicked. One of these calls in HauptfensterTests looks up `OnClick` on the About form `a` but invokes it on `a.LabelVersion`. That works only because both inherit the method from Control, and it reads wrong.

The lookup by name alone is fragile. `GetMethod(name, flags)` throws an ambiguity error as soon as a type declares more than one method of that name, and some control types may do so for an On… method. I would rather resolve the method by its parameter type too. That type is known at every call site: it is the type of the event args being passed.

So I put one protected shared helper into the common base class `Umgebung`, next to `Klicken`. It takes the target object, the method name and the event args. It looks the method up on the target's own type with NonPublic and Instance plus the argument's runtime type as the single parameter type, then invokes it with those args. Because the helper takes the object once, the lookup and the call can no longer go to different objects. I keep the target typed as Object rather than Control, since Windows.Forms.Timer is not a Control. Every call site, including the `Taste` loop and the `Rechtsklick` lambda, becomes a one-line call. Any `BindingFlags` imports that end up unused can be dropped later.

Edge cases: the runtime type of the args has to match the declared parameter, or at least be accepted by the default binder. That holds for EventArgs, KeyEventArgs, MouseEventArgs, DragEventArgs and LinkLabelLinkClickedEventArgs as used here. The existing tests are the check. The timer ticks must still trigger the Funkruf fetch and the backup, and clicks, key presses, the right click and the drag-over must behave as they did. The About label click must still open the Changelog.